The apply-input edit page reads the logged-in organisation's settings, such as the special-request flag (iTokureiShinsei), the delivery flag (iHaiso) and the organisation ID (sOrgaID), through the page's general lookup. That lookup can probably return a value from another source, so the page may wrongly show or hide the special-request and delivery sections, load the wrong delivery script, or query delivery destinations for the wrong organisation. These decisions should always follow the login organisation's own settings, as the other order and edit pages should too.

Today, Edit_InputApply reads organisation settings through the class's default indexer, `Me(OGM.xxx)`. This happens in five places. The special-request check logs and compares `Me(OGM.iTokureiShinsei)` against 1. The delivery section tests `Me(OGM.iHaiso).Equals("1")` before it emits the `%HaisoJS%` script tag, and that tag's path is built from `Me(OGM.sOrgaID)`. The tblHaiso lookup also filters on `Me(OGM.sOrgaID)`. The page already holds the login organisation's values in `_dc_loginOGM`, but the indexer is a broader lookup. It probably merges request or browser data with other values, so a same-named key from elsewhere could shadow the organisation's real setting. I don't want flags that decide layout and database filtering to depend on that.

The fix is to read every `OGM.*` key straight from `_dc_loginOGM`. I'll do the same in the other partial of Edit_InputApply, in Order_ApprovalMSD and in Edit, so that organisation settings come from one source everywhere. I'm leaving `Me("sOrgaID")` in the script path alone, because it is not an OGM key and is looked up separately. Whether it should also come from the login organisation still needs a look. I'm also not adding a fallback to the indexer, because a silent fallback would bring back the same ambiguity.

One edge case is that `_dc_loginOGM(key)` will throw if the key is missing, whereas the indexer may have returned a default. Edit already guards `lEditChangeSyain` with `ContainsKey`, so I need to confirm that iHaiso, iTokureiShinsei and sOrgaID are always loaded for a logged-in user. A test should use a request that carries a conflicting value under the same key names as these settings. It should then check that the special-request and delivery sections, the script URL and the tblHaiso query all follow the login organisation's values.